The updater window opens but never does anything. It should take the update URL and launcher path it is started with, download the new launcher while showing progress, replace the launcher file, and close when done. On bad arguments or any failure it should show the error state instead.

Right now MainWindowViewModel only holds the title bar, a DownloadViewModel with a Progress property, and the window type. App creates the window with a fresh view model and nothing starts work, so the updater sits idle. I want the view model to own one async entry point that reads the program arguments as an update URL followed by a launcher path. It delegates the transfer to DownloadViewModel, which updates Progress, and returns true only once the launcher file is written. Anything else sets WindowType to Error and returns false: too few arguments (any extra arguments are ignored), HTTP errors, or I/O errors. The reason goes to stderr.

In App I keep a reference to the view model and start the update from the window's Opened event. That way it runs on the UI thread, so Progress changes can be set directly. On success it calls Shutdown(0). On failure the window stays open showing the error. The download is buffered fully before writing, so a connection that drops partway through never leaves the launcher truncated. Tests should cover missing arguments, a non-success status, and that Error is set while the file stays untouched.